The ROI tool mishandles some drags. A drag that leaves the picture box past the top-left produces mirrored positive image coordinates instead of stopping at the edge. A Rectangle or Ellipse dragged up and to the left keeps the press point as its origin, so its fields describe the wrong region. Saving should write a real bitmap, and a failed save should be reported in the status box. The tests should cover all of this.

Today TranslateImagePosition applies Math.Abs to the scaled point, so a release at (-5, -5) comes back as (5, 5). A line ending off the top-left edge therefore points the wrong way. On MouseUp the Rectangle and Ellipse branches set width and height from Abs of the difference but leave nuD_RegPara1 and nuD_RegPara2 at the press point. A drag from (70, 60) to (20, 30) at a 2x ratio gives 140, 120, 100, 60, which is the wrong corner. I'm clamping negatives to 0 before scaling, and making both branches take the smaller coordinate on each axis. That gives 40, 60, 100, 60, with the size unchanged. LoadImage should also dispose the image it replaces.

In DragGivesEachShapeItsFields I add a line drag to (-5, -5) before any image loads, and it must end at (0, 0). I also update the ellipse expectation. The save test should check that the file starts with "BM", so a differently encoded file saved under a .bmp name fails. Saving into a missing directory has to get through the dialog and leave "btn_SaveImage_Click failed" in tB_Status2. I still need to check that the save handler catches this error and writes that text.